The trap info window opened from a trap item's info button only gets the tile id, so it can't show the card's actual level or shard count. It should show the player's real level and shards for that card, so the details match what the player owns.

Right now UGCCardListBiz can count cards and tell whether any exist, but it has no way to look up one card's current state. The trap item's info handler builds UGCTrapInfoBiz from the id alone, so the window has nothing but the id. The cultivate model already has TryGetMonster/TryGetTile and GetMonsterFrag/GetTileFrag. I'll add a lookup by card type and id that fills a CardInfo with level and fragments from those calls. It returns false and an empty CardInfo with level 0 and shards 0 when the player doesn't hold the card, so callers get a usable value either way.

The trap item control will pass a UGCTile built from the item id and level instead of a bare id. That means UGCTrapInfoBiz's constructor probably needs changing too, and I still need to check that. Tests should cover three cases: a held monster, a held tile, and an unheld id that returns false with zeros.